After asking to destroy a shuttle from the global spells panel, the shuttle list is rebuilt a few seconds later, and the panel is forced back to that list even if the user has moved to another list meanwhile. The title is left unchanged, so it no longer matches the content. Clicking a shuttle entry whose shuttle has already left the scene can also fail. The panel should only redraw when the shuttle list is still the one on screen.

The coroutine that follows a destroy request waits 3 seconds, calls init_liste_vaisseaux, then sets liste_noms_courante to liste_noms_vaisseaux and calls afficher_liste. That overrides whatever list the user picked during the wait, and the title stays as it was. The obvious fix is to redraw only when liste_noms_courante is liste_noms_vaisseaux. That check is a reference comparison, and init_liste_vaisseaux currently assigns a new List. Once it does, the current list never equals the rebuilt one, so the shuttle list would stop refreshing. I clear the existing list in place instead, so its identity survives the rebuild and the comparison means "the shuttle list is displayed".

Separately, the click handler calls SendDestroyForceSpellPerso with nomg.GO.name. If that shuttle has already been destroyed, GO is a destroyed Unity object, and reading name can fail. I guard with the Unity boolean check and send nothing in that case, because there is nothing left to destroy. The online test probably needs adjusting so it walks through the lists before clicking the shuttle. It should pin down two things: after the wait, the "Destroy Perso Shuttles" panel shows the refreshed entries, and the DFSpPerso request is still sent.